Mission progress is miscounted when events arrive while the mission panel has not been opened, or after the stored goal has changed. Each matching event should count down from the goal saved in PlayerPrefs, so progress and completion stay correct however the panel is used.

Right now `missionGoal` is only loaded from PlayerPrefs in the enable path, which runs when the panel opens. The method that takes a `tipo` and decrements `missionGoal` on a type match uses whatever is in memory. If a mission is created and progress events come in before the panel has ever been shown, or PlayerPrefs' "missionGoal" changes in between, the decrement works on a stale value, probably the default zero or an old goal. That value is then probably written back, so progress and completion come out wrong. The fix is to read "missionGoal" from PlayerPrefs at the top of that method as well, so both paths treat the stored value as the source of truth. I am not making the panel force a reload instead, because events arrive whether or not it is visible.

The existing rule still holds: a goal already at zero keeps going negative, and the enable path treats that as complete. I also need to update the comment near the enable-path reload.

A test should check three things. A non-matching type leaves the stored goal alone. A matching type lowers it by one before the panel is opened. Setting the stored goal to 1 and then sending one matching event shows the complete button when the panel is next opened.